The startup registrations for the UI population, layout and menu population services each create the service, call Initialize, and return it in a hand-written three-statement block. The pattern repeats and makes the registration lines long and noisy. I want these registrations to read as single expressions, with the same behaviour: each service is built lazily, initialized once, and the start still runs where WPF cannot load.

Right now each of these factories passed to Once is a statement lambda that declares a local, calls s.Initialize(), and returns s. The layout one also resolves IUIPluginContainer from the locator inside the lambda. Nothing is wrong functionally; the problem is readability. I'll add a small generic helper that takes an instance and an action, runs the action on it, and returns the instance. Then each factory becomes one expression. I'm choosing this over an extension method or a constructor change because the services' constructors and Initialize contracts stay untouched, and the helper only needs to live in this class. If no such helper exists here yet, I have to add it in this same file.

The constraint the comment spells out is that WPF-bound types may only be named inside the creation functions. That still holds. The concrete types appear only inside the lambdas, and the generic helper is instantiated with them only when a lambda actually runs. The inferred T is the concrete class, which converts implicitly to the interface Once expects. A test should check three things: Initialize runs before the instance is handed out, it runs exactly once even though IUIPopulationService and IUIPluginContainer share one registration, and registering without resolving still works where WPF is absent.